In the wafer-map recheck code, the local variable that limits how many columns of a row get scanned for a set `State` is named `containsState`, which reads like a flag. It should be renamed so the name says it is a column count. Behaviour must stay exactly the same.

Inside the row loop, after building `rowRealPoint` and `nextRowRealPoint`, the code computes `(int)Math.Floor(ColNum / 3.0)`. It then loops `k` from zero while `k` is below that value, checking `waferMap[i][k].State`. The value is the number of leading columns to search: the floor of a third of `ColNum`. Its name, `containsState`, suggests a boolean or a count of set states, and that misleads anyone reading the scan. I'm renaming it to `searchCols`, which matches what it bounds.

This is a rename only. The expression, the strict `<` bound and the loop body stay as they are. When `ColNum` is below three the count is zero and the loop doesn't run, same as before. The variable is local, so I only need to check that every use inside this block is updated and that the new name doesn't collide with anything else in the enclosing method. No new test is needed beyond confirming the recheck path still builds and behaves the same.